Two problems in the camera/audio device helpers. Building the audio device name map crashes when two audio devices share a friendly name. Setting focus or iris switches the camera into auto mode, so the requested value is not held. Both should just work.

Right now the moniker-name dictionary gets filled with Dictionary.Add keyed on d.Name. The existing comment already admits that this throws ArgumentException when two audio devices share a friendly name, so a machine with two identical headsets can't list devices at all. I'll switch to the indexer so a duplicate just overwrites the earlier entry and the later device keeps the key. The other options would be skipping duplicates or appending a suffix to the name. Suffixing would change the keys that callers look up, so I'll accept last-wins and note it in the comment. A test should enumerate two devices with the same name and confirm no exception is thrown and the later device's value is the one kept.

SetFocus and SetIris call Set with CameraControlFlags.Auto. That hands control back to the camera's autofocus or auto-iris, so the value passed in is probably ignored or overridden right away. The comment says the other properties here use Manual, and an explicit value only makes sense with Manual, so I'll pass Manual for both and drop the misleading comment. A test should check that both setters pass the Manual flag.